Some local variables in the quest-tracking logic have names that say the wrong thing, and that makes the code hard to follow. In the weapon-based quest check, the array paired with the quest ids holds weapon ids but is called as if it held enemies. The quest id array has a generic name. In the couatl quest the equipped item id sits in a bare `i`, and in the coin-counting quest the coin array is just `objs`. Please rename these so each name matches what it holds. Quest behaviour must not change at all.

In the method that handles weapon-based quests, two parallel arrays are declared. `ids` holds quest ids from 62 up to 168. `enemies` holds values from 1 to 59. The loop compares `enemies[i]` against `weapon.id`, not against anything about the enemy, so that array is a weapon id list that is misnamed. Someone reading `enemies[i] == weapon.id` could easily think an enemy is being compared with a weapon and "fix" it wrongly. The wizard branch right below compares `affectedSpell` with `weapon.id`, which supports the reading that these values are weapon or spell ids. In case 177 the equipped item's id goes into `i` and is checked against 55 and 53. The name `i` looks like a loop index and hides that it is a weapon id. In the quest 109 handler, `objs` holds `CoinBehaviour` instances found in the scene.

The fix is purely a rename: `questIds` and `weaponIds` for the parallel arrays, `weaponId` for the case 177 value, and `coins` for the coin array. I am keeping the inline arrays and the index-based pairing rather than turning them into a dictionary or a table of pairs. That would be a structural change with its own risk, and it isn't what's asked. It's also worth noting that the pairing depends on both arrays keeping the same order and length. The loop bounds on `questIds.Length` and indexes `weaponIds` with the same `i`, so the literal contents must be copied exactly, element for element.

Every rename is local, so nothing outside these methods refers to the old names, and no other file needs touching. Inside each scope I have to change every use. In the weapon check that means the declaration, the loop bound and both comparisons. In case 177 it means the declaration and both comparisons. In the coin handler it means the declaration and the `foreach` source. The loop variable `i` in the weapon check stays, because there it really is an index. The new `weaponId` in case 177 lives in its own scope and shouldn't clash with anything. I still need to check that nothing else in the same switch section declares that name.

There's no behaviour to pin down beyond what already exists. A useful regression test would finish a weapon quest pair such as quest 62 with weapon 1 and check that the step advances, while a mismatched weapon does not. For quest 177, killing a couatl with item 55 or 53 should complete the tier. For quest 109, the count should include only coins of type 11 or 12.